Touch camera controls misbehave in two ways. When a one-finger drag starts, the camera jumps on the first frame instead of starting smoothly from where the finger touched down. Pinch-to-zoom also does not follow the real change in distance between the two fingers, so zoom feels wrong or erratic. Both gestures should track the fingers: a new drag should begin with no movement, and zoom should respond only to how the gap between the fingers changes.

In the move branch, m_posLast0 takes the old m_posCur0 and then m_posCur0 reads GetPos(0). When not moving, both are reset to Vector2.zero. So on the first moving frame the last position is zero and the current one is the real touch point, which makes a large delta from the screen origin. That is the jump. The comment beside the reset claims a new drag "starts from zero", but what it should give is a zero delta. My fix is to fall back to GetPos(0) for m_posLast0 when m_posCur0 is still zero, so the first delta is nothing. Zero works as a "fresh start" marker here. The one catch is that a real touch at exactly the origin would be read as a fresh start, which seems harmless.

The pinch scale uses m_posCur0 and m_posLast0. Those only update while IsMoving() is true and are zeroed otherwise, so during a two-finger gesture finger 0's positions are probably stale or zero. Finger 1, by contrast, updates in its own block. I don't want to tie pinch to the drag state. Instead I'll keep a separate pair, m_pinchCur0 and m_pinchLast0, and update it in the same block as m_posCur1/m_posLast1, then compute m_scale from those. The existing check that m_lastTouchCount and m_curTouchCount are both 2 still guards against stale values from an earlier pinch. A test should confirm that the first drag frame moves the camera by zero and that pinch scale equals the change in finger distance.